The surface-blend three-fillets dialog opens without a view model wired to the host's manager. Its geometry type, trim and keep-curve values are never read from or written to the host. The view does not refresh when the host model changes. The dialog should show and edit the manager's live values.

Right now the controller for this view passes null as its view-model factory. The geometry-type value view models keep an auto-implemented Value with its own backing field, so nothing ties them to the host. In this file, BlendThreeFilletsGeometryTypeViewModelBase has the fields it needs: m_PropertyDestroyers, m_spNativeModel and m_spModelObserverImpl. It has no constructor that fills them from a host value. I'm adding a protected constructor that takes the host's IEditableGeometryType pointer. It wraps the pointer in a NativeEditableGeometryHandle and registers an observer on the value's Model through Module1.NewObserver, owned by a ModelObserverProxy. The static callback reads the owner back and raises PropertyChanged with an empty name, so every bound property refreshes.

This follows the pattern InteropViewModelBase uses for the manager. The derived chain, from EditableValueViewModelBase up to EditableGeometryTypeViewModel, needs matching pass-through constructors. A test should check two things: setting Value reaches the host, and a host-side change raises PropertyChanged. Dispose should also still tear down the observer, and that needs a look.